The role tree on the access-control page is moving to nodes that only show their children once the user expands them, instead of a fully built tree. These role-tree tests assume the whole tree is there and already open after every action, so they need updating. They should still prove three things. Creating a role at the top or under another role puts it under the right parent. Deleting a role from the grid updates the tree, even when other branches are open. And the role count is right afterwards.

Right now the role-creation tests click Create or a node's Create Role menu, save, and then read `Children("Root")` or `Children("1001")` straight away. That only works if the tree shows every node's children right after the postback. Once nodes fill only when expanded, that assumption no longer holds. The top-level test never expands Root before reading its children. The sub-role test expands 1001 first, but may not get the same open tree back after saving. So these asserts now check how the tree happens to be drawn, not what was saved.

I will stop asking the tree right after saving. Instead I will check the new role in the `RoleList` grid and check its parent in the database. For the top-level case the existing `ParentRoleKey` query against 999 already does that. For the sub-role case I will fetch parent and key together as one joined string. I assert it starts with "1001|" and keep the key part for later use. Each test will then delete the new role through the grid's delete command. Last, it expands the parent node in the tree and checks that only the original children remain. That also covers the tree picking up a change made somewhere else on the page, which is what the tree now needs to get right. I could expand the node again after saving and check the new child there. But that only checks adding, while the delete path is more likely to go wrong with partly loaded nodes.

How the tests reach each node has to change too. Selecting node 1004 first probably opens the path down to it. That makes 1001 reachable for its menu and sets a selected role for the top-level Create button. I should confirm both on the page rather than assume them. In the top-level test, expanding Root before Create keeps the starting point clear. Because C is now deleted, the last count of `AccessRole` rows after the failed create by ann drops from 6 to 5. The cancelled create of D must still add nothing.

The delete test needs the harder setup. I will expand 1001 and 1002, open 1002's Users branch, then select 1001 again before deleting 1003 from the grid. The tree then has several filled branches, one of them not a role node, when the delete happens. The assert that 1001's children become just A1 then shows the refresh works with mixed open state, not just on a fresh tree. The checks for cases that must fail stay as they are: the message about creating under a role that has users, and ann not being able to create at the top.

Other test files need the same kind of change. In the rights tree, after creating a group or permission, the test has to expand the parent before reading children. Where it helps, it should check the full sorted child list rather than one `Contains`. What these tests must pin down is the saved parent, the grid contents, and the tree matching after an expand. None of them should depend on which nodes happen to be open after a postback.